Deleting a match that is not a player's latest one wipes out the rating changes from that player's later matches. Deleting a match should undo only that match's own Elo effect, so ratings stay consistent with the matches that remain.

When a match is deleted, the code works out each player's rating from before that match by taking WinnerNewElo minus WinnerEloChange, and the same for the loser. It then writes that value straight into CurrentElo. That is only right if the deleted match was the player's most recent one. If the player has played since, every rating change after it is lost. The fix is to subtract match.WinnerEloChange and match.LoserEloChange from the current ratings, so the old-rating locals go away. A full replay of all remaining matches would be more exact, because later changes were computed from ratings that included the deleted match. It is also much more invasive, so I'm doing the simple reversal.

Stats reversal for draws and wins stays as it is. HighestElo and LowestElo stay untouched. A test should add two matches for the same winner against different opponents and delete the first. The winner should end at 1500 plus the second match's change, the first opponent should be back at 1500, only the second match should remain, and the restored rating should survive a reload from a fresh DataService.